The static class that holds the spell float tuning values has a name, Step4Config, that only marks it as a development step and says nothing about what it holds. The name spreads across every spell file that reads tuning. It should be renamed to something descriptive, so readers can see at a glance that these are spell tuning values, with no change in behaviour.

The class's own summary says it holds float tuning values for spells, one entry per key in the "Spells" section. Yet callers reach it as Step4Config.Get and Step4Config.Count, and in this file that covers the Shillelagh stagger multiplier, the Grasp wet bonus and the sleep ambush multiplier. The name is a leftover step label and hides what the class is. I am renaming the class to SpellTuning and not wrapping it or adding an alias. An alias would leave two names for one thing, and nothing outside the mod should need the old name.

Every call site has to change together: this file, the cast dispatch, the zone thorns, the radius and range helpers, Revivify, the mage armor dodge hook, and the Init call in the startup sequence. The class file is also being moved to match the new name. The config keys stay exactly the same, so the "Spells" section that users have saved keeps loading unchanged. A clean build is the real check, along with a search that finds no leftover Step4Config references. A quick test should confirm that a value like SleepAmbushMultiplier still resolves to the same default.